The bot tests keep their own hand-rolled network client for the human player. It has its own connect, auth, token capture, message numbering, acking and move logic. ServerTests already has a client that does all of this. Keeping two copies means they drift apart: a fix to acking or to the message-number and token plumbing lands in one and not the other. I want the bot tests' human to be the same client the server tests use, so that there is one tested path for logging in, acking and moving. The Hold'em bot test should keep checking what it checks today.

Today BotTests keeps its own NetworkClient in mNet, along with a list of received message types in mGot, the connection token in mToken and a running message number in mNo. It registers OnMsg for every ID from 150 to 310. OnMsg reads the raw bytes and skips a leading string for types 182, 183, 184 and 186. It reads the packed message number, captures the token from ServerSendConnToken, and acks any number of 0 or more. When asked to move, it checks or calls in Texas and bets the minimum raise in Teen Patti. The constructor connects, spins Until the auth request arrives, sends a machine-ID login, and spins until mToken is set. AskForTable and the leave-room send in the Hold'em test both fill mMsgNumber and mToken by hand.

All of this duplicates the nested Cl in ServerTests, which already records every server message raw, acks the numbered ones, and answers move requests. The header-skipping rules and the ack format are the kind of detail that goes stale silently when only one copy gets updated. That is the reason to consolidate rather than polish OnMsg.

I will replace the four fields with a single Cl, mHuman. The constructor creates it on NetworkServer.listenPort, waits for ServerRequestsAuthInfo, logs in with the same ClientAuthInfoID as before (mMsgNumber -1, a fresh "bots" GUID id), and waits for ServerSendConnToken. AskForTable and the leave-room message go through mHuman.Send without mMsgNumber or mToken. I am relying on Cl's Send to supply both, the way ServerTests uses it, and I should confirm that before trusting it. The winners condition becomes mHuman.Has(ServerSendsWinners). The static Until helper stays, because it is still needed for mBotMoves and mRoom.mPlayersInRoom.

One alternative is to lift OnMsg into a shared base class. That would be a third shape of the same thing, though, and Cl is already the client the server tests are built around. For that choice to work, Cl has to become internal, and so does ServerTests.FreePort while I am at it. LobbyTests and ClientTests each carry their own port-finding copy, and those can then use the shared one. Dispose probably still references mNet and needs a look, so it shuts down the human's client rather than a field that no longer exists.

The real behavioural difference is that Cl folds (packs in Teen Patti) when asked to move, where the old human checked or called. I am updating the field comment to say so. The Hold'em test waits for ServerSendsWinners and at least three bot moves, and asserts that every bot took the move it asked for or went all in. With the human out of the hand, the bots should still play the hand to a winner between themselves. I need to make sure the three-move threshold is still reached before winners, within the 6000-frame default. If the hand ends too early because the human folds, the wait will time out and the assertions will fail. I will watch that rather than assume it.

The test should continue to pin down the same outcomes. Winners arrive. Bots reply legally, meaning the move requested or MPBT_AllIn. At least one initialized COMPUTERPLAYER sits at the table. After the human sends ClientSendsLeaveRoom, mPlayersInRoom reaches 0 within 300 frames, so the bots leave with the human.